Two tests in ResourceWriterTests leave their temporary DLL files on disk after they finish. Repeated test runs therefore leave stray files in the temp location. Each test should remove the file it created so that runs leave nothing behind.

The first test writes resources into a `dll` and reads the icon groups and cursor back through `ResourceIcons.Open`. The second checks that `ResourceWriter.Write` throws an `IOException` whose message is "Could not open … for writing: Operation not supported." and that the file bytes are unchanged. Neither test deletes `dll` afterwards. How `dll` gets created is set up earlier in each test, probably as a temp path, and I still need to check that.

The simplest fix is to call `File.Delete(dll)` as the last statement of each test, after its final assertion. A try/finally or a shared IDisposable fixture would also clean up when an assertion fails. That is heavier than these two tests need, so I accept that a failing run may leave a file behind. In the second test, the file may be read-only or locked to force the error. If so, deletion needs a look, because on some platforms a read-only file cannot be deleted until its attributes are reset. No production code changes, and the existing assertions stay as they are.